The State class keeps its inner data through an untyped wrapper: every read of InnerData casts from object back to Inner. That loses compile-time checking and adds noise. The aim is for the inner holder to carry the real Inner type so no cast is needed. A duplicated scheduling assertion and some stray redundant parentheses are tidied in the same pass. Behaviour stays the same.

Today the constructor calls mActiveObject.CreateInner<object>(new Inner()) and stores an Inner<object>. InnerData then casts mInner.Value back to Inner on every access. If anything ever put a different object in there, the failure would only show up at runtime as a cast exception. I'll let CreateInner infer the type from the argument and declare the field as Inner<Inner>. Then InnerData returns mInner.Value directly. This only compiles if CreateInner is generic in a way that accepts Inner. It probably is, since it already took an explicit object type argument, but I still need to check the IActiveObject declaration and any other callers that depend on the object instantiation. An explicit CreateInner<Inner> would also work, but inference is shorter and says the same thing.

Cleanups in the same area:
- The error-adding method asserts mActiveObject.IsScheduled twice, once before and once after the trace. I'll keep the first one.
- The "remove" branch has an extra pair of parentheses inside Dus.Assert. I'll drop them.

None of this changes runtime behaviour. The existing tests for error replacement and trigger add/remove should pass unchanged. What matters most is that the project builds against the typed inner.